When a trace's label region has never been set, labels end up with an empty area and have nowhere to draw. Until a label region is assigned, labels should fall back to the trace's plot rectangle, so callers that never set one still get labels.

Right now LabelRectangleRegion is a plain auto-property. If nobody assigns it, it probably holds a default, zero-sized PlotRectangle. Its doc comment says labels may use this area, often larger than RectangleRegion. A caller that only sets RectangleRegion therefore hands the labelling code a zero-width area, and labels most likely get clipped away or never placed. The fix is a fallback: I keep the assigned value in a backing field and have the getter return RectangleRegion whenever the stored rectangle's Width is not greater than zero.

I test Width on read rather than copying RectangleRegion into the field at some setup point. That keeps the fallback tied to RectangleRegion even if that rectangle changes later. The catch is that explicitly assigning a zero-width rectangle also falls back. That seems acceptable, since such a label area is unusable anyway. A test should pin down three things: with nothing assigned, the property returns RectangleRegion; an assigned positive-width rectangle is returned unchanged; and assigning a zero-width rectangle falls back again.